Weapon randomization breaks in two cases. A client that is not the master keeps running its randomizer. A player who joins after the master has rolled weapons gets no weapon, or indexing fails. Each player should get a distinct weapon, and only the master should randomize. The spawn tests should not depend on being the second actor.

Right now WeaponRandomizer decides whether to self-destruct by checking photonView.Owner.IsMasterClient. That is the scene object's owner, not the local client, so a non-master client probably keeps the object. Even when it does call PhotonNetwork.Destroy, Start carries on and rolls weapons anyway. weaponOptions is also filled only once in Start. When the player count grows afterwards, the assignment loop can index past it. I'll check PhotonNetwork.LocalPlayer.IsMasterClient and return right after destroying. Before assigning, I'll draw extra options from allWeapons until there are enough for every player, removing each one so the options stay distinct.

The tests need to reflect real actor roles. The player tests will join as actor 2 for the non-master case and add a third player as actor 3. The spawn tests currently join as 2 and call that the "second actor". I'll move them to actor 4 and rename the test to OtherActorUsesMasterSpawnerAndDropsItsOwn. That way they no longer describe a specific actor number or overlap with the numbers the player tests assign. It is probably worth checking whether the fake network shares any actor state between tests. The spawn tests should still show two things. First, another actor reuses the master's spawner and drops its own. Second, with no master spawner, nothing spawns in the first frames.